The ToggleButtons group has no test coverage, while the neighbouring toggle behaviour is already tested. We need a test proving that clicking a button tints it as active, tints the others as disabled, and reports the button's name through OnValueChanged, so future changes can't quietly break it.

ToggleButtons is configured through serialized fields: Buttons, Actived (the spelling is unclear, but I keep it because the field is probably named that way) and Disabled. It exposes Current and an OnValueChanged event that carries a string. I build the fixture the same way as the earlier toggle test. I add two buttons under a root with UiKit.Add, give each an Image as its targetGraphic so that button.image has a colour, and deactivate the root before adding the component. That way UiKit.Set can fill the private fields and I can attach the listener before any enable-time logic runs.

When the root is reactivated, the group probably selects its first button and reports "move". That is why the expected report sequence is "move" then "rotate" once I invoke the second button's onClick. The test should pin down four things: Current is the clicked button (Assert.Same), the unclicked button carries the Disabled colour, the clicked one carries the Actived colour, and names arrive in order. No production code needs to change.